The Outlook add-in's main class does not build. Its code uses a set of members that are never declared: the message handler's back-reference, the logger, the event wrapper manager, the context-menu object and its visibility flag, the startup and capability flags, the window-message structures, and the one-time startup routine. Because of this the add-in cannot be loaded or tested. I want the class complete so the add-in builds and starts. It should react to selection and folder changes, keep its contacts lookup current as contacts are added, changed, moved or removed, and finish startup on time.

The class as it stands refers to many names it never declares. MessageHandler.setHandler assigns m_handerClass, but that field does not exist. The rest of the class uses m_Logger, m_EventWrapperManager, m_itemCtxMenu, m_bCtxMenuVisible, the m_bStartUpCompleted flag and the chat, VoIP, XSI and video capability flags. It also uses an add-in GUID constant and the WM_COPYDATA message with its COPYDATASTRUCT layout, and calls IsWindow. The startup path calls an initialization routine that is missing. None of this compiles, so the first job is to declare these members with the types and defaults the existing code expects. The flags start false and the object references start null.

The initialization routine carries most of the weight. It adds the "email" column to m_dtCurrentSelectedMELMEFENContacts and makes it the primary key, so lookups by address work and duplicates are rejected. It adds an "item" object column to dtCurrentSelectedObjects and hands the message handler a reference to this instance. It then subscribes to the active explorer's SelectionChange, wiring both existing handlers, and to its FolderSwitch. From the default contacts folder it hooks ItemAdd, ItemChange, ItemRemove and BeforeItemMove. Last, it hooks the Elapsed handler of the 3000 ms m_startupCompleted timer and starts the timer.

I could write the obvious version, with the explorer, folder and items collection in local variables, and it would look correct. With Outlook interop, though, event handlers on a COM object stay attached only while the runtime wrapper is alive. A local Items collection can be collected, and after that contact changes would silently stop arriving. So I keep m_oCurrentExplorer, m_oContactsFolder and m_oContactItems as fields, with a comment saying why. m_ProductName becomes internal because other parts of the add-in probably need the client's display name, for example for menu labels like "Call with Skype for Business". That is worth confirming against its callers.

On edge cases: ActiveExplorer can fail or return nothing, and the contacts folder can be unavailable. The Outlook wiring therefore sits in a try block that logs the exception at error level and does not abort. The table setup and setHandler run before that block, and the timer starts after it, so startup still completes if hooking Outlook fails. One concern is that the logger must already exist when the routine runs, since it logs "Enter" first. I need to check that the startup code creates m_Logger before calling the routine. The interop structure marshals lpData as LPWStr, which matches how the window handler reads copied strings, and IsWindow is declared from user32.

Outside this file, a designer-style partial now supplies the Application and CustomTaskPanes members, an empty form region list, and the Globals, ribbon and form region collection classes. Together with the completed class, this lets the project build against the test host. The event handler methods named in the routine, such as oCurrentExplorer_SelectionChange, CurrentExplorer_Event and oContactItems_ItemAdd, have to exist with matching signatures, and I should verify that each one does.

The tests should pin down the behaviour these hooks enable. Selecting an item and right-clicking should build the context menu with the right entries and enabled states. Switching to an excluded folder should hide it. Changing a contact's phone number should show the new number in the sender's call submenu. Moving the contact to deleted items should drop its numbers, and adding a new contact with the same address should bring in its numbers. If the items collection were not held, that last sequence would break, so it is the most important check.